Several places in the game code call lookup methods and throw the result away: player-from-side and capital lookups during scenario setup and unit promotion. They do nothing and mislead readers. Clean them out so the code only does what it means to, with behavior unchanged.

In scenario setup, after FulfillTechList for WHITE, the code calls Utility.Work.mAlliances.GetPlayerFromSide(GREEN) and GetPlayerCapital(GREEN). Neither result is assigned or used; the player lookup comes before the first SideOnlyColumn call, and the capital lookup sits between the two. PromoteUnits also opens with a discarded GetPlayerFromSide(aSide) before looping over GetAllUnits filtered by side and calling PromoteUnit. The names read as pure lookups, so the calls are most likely dead leftovers. The other option is to give the results a use, but nothing nearby needs a player or capital value, so I am deleting them.

The one edge case is side effects. Before deleting, I still need to check whether GetPlayerFromSide or GetPlayerCapital throw on a missing side, cache anything, or change alliance state. The same sweep covers the other discarded calls (ZoomLevelToPixSize, an unused count, a redundant local). A test should confirm that GREEN's column restrictions and promotions still come out the same.